The per-axis fitting helper in CustomContentSizeFitter has the odd name HandleSelfFittingAlongAxis1, and the trailing "1" means nothing. It should carry a plain, descriptive name so the class is easier to read and maintain, with no change in layout behaviour.

CustomContentSizeFitter extends ContentSizeFitter and routes both layout passes through one private helper, HandleSelfFittingAlongAxis1. SetLayoutHorizontal clears m_Tracker and calls it with axis 0. SetLayoutVertical calls it with axis 1. The helper picks horizontalFit or verticalFit from the axis and handles the Unconstrained case by keeping a tracker reference without driving any properties. The "1" suffix is unclear and reads like an axis index, which is confusing in a method whose parameter already is the axis. I'm renaming it to HandleSelfFittingAlongAxis.

This is a pure rename. The body, the clear-once-in-the-horizontal-pass ordering and the axis arguments all stay as they are. Both call sites in this file have to follow the new name. The method is private, so no other file can reference it. The new name may match a private method in the base ContentSizeFitter. If so, it only hides that method and does not override it, since the base calls its own copy. A quick compile will confirm nothing else still uses the old name. Any test only needs to confirm that horizontal and vertical fitting results are unchanged.